Several save paths for player data lose or reject values. Saving an empty local energy list leaves the old records in storage, so they keep coming back. Saving an object through the reflection-based prefs helper fails when a string field is null, which happens with users from the server that lack a token. It also fails for long fields, and float fields are never stored. Empty lists, null strings, longs and floats should all save and read back correctly, and tests should cover each case so these failures do not return.

PlayerPrefsExtend.Save walks an object's fields and switches on the type name. The string case calls ToString() on the field value, which throws when the value is null. The integer case casts the boxed value straight to int, which fails when the field is a long, because a boxed Int64 cannot be unboxed as int. The float case is labelled "Float", but a float field's type name is "Single", so that case never matches on save or on load. Separately, PlayerPrefsManager.SetEnergyLocal hands an empty array to SetStringArray, which writes nothing, so the previous list remains and GetEnergyLocal still returns it.

The fix in the helper is to use Convert.ToString and Convert.ToInt32 on save and to rename the float case to "Single" in both switches. I prefer this to special-casing null or long in each caller: Convert.ToString turns a null into an empty string, and Convert.ToInt32 accepts both Int32 and Int64. For the energy list, the stored key is deleted when the list is empty, before SetStringArray is called. Making SetStringArray itself handle empty arrays might affect its other callers.

There are edge cases. A long above the int range overflows in Convert.ToInt32, because values are still stored through SetInt. The test only uses a small value, and large longs remain a limitation. A null token reads back as "", not null, and the test should expect that. On load, the int from GetInt goes into a long field through reflection, and I still need to confirm that SetValue widens it rather than throwing.

The tests should show each of these. In the energy test, a one-item local list with gainNumber 3 is stored and read back, then an empty list is stored and GetEnergyLocal must come back empty. In the prefs-extend test, a UserModel without a token is saved through SetUerInfo, and name, uid, rename and an empty token must read back. A small class with one float field and one long field must round-trip 2.5 and 7. I am renaming both tests to say what they now cover.